Several names in the library-kind enum do not mean the library they stand for. TrolleyData and CalculationRequests are separate values even though the main window reaches the EN constants editor (DNN) and the lines editor (CXN) through them. The five names the library copy uses (Lightning_Conductors_1 and 2, UE_MaterTechn, UE_RDUE, Lightning_Scenario_Extended) are also values of their own, not the cables, lines, transformer and LibSC libraries their copy cases handle. Each of these names should equal the library it refers to, so opening or copying by any of them reaches that library.

In the enum as it stands, Lightning_Conductors_1, Lightning_Conductors_2, UE_MaterTechn, UE_RDUE and Lightning_Scenario_Extended sit between Lightning_Scenario and frmGSMatsFlut as distinct values. TrolleyData and CalculationRequests come after Electrodes in the run that starts at Grounding = frmGSMatsFTAir + 1, so they are distinct too. The enum already handles this case for other forms. ProjectData, FormBuilder, LoadG_F, Dgn, GraphN and the rest are assigned the library kind their form declares. The comment above that block lists the pairs but leaves DNN and CXN out. So when code is handed TrolleyData or CalculationRequests, it probably gets a kind that no library editor or copy step recognises.

I'll use the same aliasing. TrolleyData becomes LibConstantsEN and CalculationRequests becomes LibLines, and I'll add both to the comment's list. The five library-copy names become aliases of LibCables, LibLines, LibTransformers2W, LibTransformers3W and LibSC, the libraries their UFX.2 cases copy, with a short note saying so. Adding a mapping somewhere else in the code would be the other option, but the enum already works by aliasing, so it is the natural place. One side effect is that dropping five declared members shifts the numbers of frmGSMatsFlut, frmGSMatsFTAir and everything from Grounding on.

Edge cases still need a look. Any switch that has a case for both an alias and its target will now fail to compile as a duplicate case. Any numeric value of this enum that is stored or compared would also be affected by the shift. The tests should open DNN as the main window does, append a row with the navigator's "+" and "OK" buttons, and check that the row is saved in the project database with no message boxes. They should do the same for the other library editors.